The message-box answering and unhandled-exception capture for UI tests live privately in the import form's test class. New main-window tests need the same help: they restore a backup with the Cash Flow View open and must show that only the "Restore from Backup" box appears and no error reaches the unhandled-exception handler. The helpers should be usable from any test class.

Today the import tests have a private Answering that starts a 50 ms WinForms Timer. On each tick it copies Application.OpenForms, records the caption of every MessageBoxForm into the class's answered field and sets its DialogResult to OK. The test that checks for unhandled exceptions hooks Application.ThreadException inline, and it unhooks only after the call returns, so a throw leaves the handler attached. I'm moving both into UiTest as static helpers. Answering returns the captions, so it no longer needs a field of the caller. Unhandled returns the exceptions and removes its handler in a finally.

The import class keeps its own Answering as a thin wrapper that adds to answered, so its callers stay as they are. The timer is still disposed in finally. I use a ToList snapshot because closing a box while enumerating OpenForms could break the enumeration. The restore test should check that the returned captions are exactly one "Restore from Backup" and that the list of unhandled exceptions is empty.